The remoting proxies' property accessors go straight to the wrapped implementation no matter which thread calls them. Reading or writing fields such as SatR, SatG, SatB and SatA, and similar pointer and value properties on other proxies, from a background thread touches the underlying object off its owning thread. All property access should be routed to the owning thread, as other proxy operations expect, so that callers on any thread work correctly.

Right now each accessor on this proxy, SatR through SatA, simply returns or assigns Impl's field with no thread check. The proxy base apparently exposes InvokeRequired and Invoke, so it can marshal calls, but these plain field wrappers never use them. A worker-thread caller therefore reaches the native-backed object directly. My fix is to have every getter and setter check InvokeRequired first. If marshaling is needed, the getter calls Invoke with a Func that re-reads the same property and casts the boxed result back to IntPtr, and the setter calls Invoke with an Action that re-assigns it and then returns. Re-entering the property itself, rather than duplicating the Impl access in the lambda, keeps one code path, and on the owning thread the recursion stops because InvokeRequired is false.

The same pattern has to go into the many sibling proxies that carry IntPtr, int, ushort, enum or wrapped-object properties, and the inline and expression-bodied forms need it too. Where a getter wraps the result, as with RPathName or RClassDesc, the whole thing should happen on the owning thread. The existing casts and null behaviour in the setters stay as they are. A test should set and read each Sat property from a non-owning thread and check that the value round-trips, and that access on the owning thread does not go through Invoke.